The email link in the contact list builds a startup script that sets parent.location to a mailto address with the template subject and body. That statement has no closing semicolon. It should end with one so the script stays well formed if other code is concatenated after it.

When the email link button is clicked, the handler takes the address from btn.Text and picks the template. It then builds a JavaScript string that assigns parent.location to a mailto URL. The address, SUBJECT and MESSAGE each go through HttpUtility.JavaScriptStringEncode. The string is passed to ScriptManager.RegisterStartupScript with addScriptTags set to true. The assignment ends at the closing quote with no semicolon. Automatic semicolon insertion probably covers it while it stands alone. But startup scripts can be emitted next to other script, so relying on that is fragile.

The smallest fix is to add the semicolon inside the literal right after the closing quote. I am leaving the encoding and the empty registration key as they are. The test that checks the rendered page for the parent.location mailto text has to expect the trailing semicolon. That pins the exact statement, including subject and body, so it should be updated in the same change.